GzipFilter.CompressionLevel is exposed as uint. Callers that keep the level as an ordinary int, such as a value read from settings, have to cast before they can assign it. The property should accept an int while still only allowing levels 0 to 9.

Right now GzipFilter stores compressionLevel as a uint. Its CompressionLevel setter accepts a value only when it is below 10u, which covers 0 through 9. Code that holds the level as an int cannot assign it directly. I'm switching both the field and the property to int. That means the range check has to catch negative values too. Casting to uint and comparing against 10u does that in one test, because -1 becomes a huge unsigned number and fails the check. I prefer this over two separate comparisons because it keeps the existing condition almost unchanged. Any value outside the range still falls through to whatever the unseen branch of the setter does; I'm not touching that.

The H5P.set_deflate call in the writer still expects a uint. That call site needs an explicit (uint) cast. The cast is safe because the setter only stores 0 to 9. Other users of CompressionLevel probably need a look for the same reason. A test should set an int level through the pipeline factory, export a file, and read back the deflate client value to check it matches the level.